The quest chapter kinds in eQUEST_KIND are bare numbers counted up from 1 (TUTORIAL, STORY, EVENT). Nothing ties them to the chapter-kind numbers they are meant to match. Each kind should be pinned to its real chapter-kind value, so the values can't drift and the EVENT kind is documented as the unit-study chapter.

Today eQUEST_KIND sets TUTORIAL to 1 and lets STORY and EVENT follow implicitly as 2 and 3. The comment only says these come from MQuestChapter's Chapter_kind. The numbers are assumed, not derived. I want each member to take its value straight from eCHAPTER_KIND_NAME: TUTORIAL and STORY from the matching QUEST_CHAPTER_ entries, and EVENT from QUEST_CHAPTER_UNIT_STUDY. EVENT chapters get the unit-study colour in CQuest, so they are the unit-study chapters. I keep the existing member names so callers don't change, and I add the reasoning to the summary.

This is the same approach I'm taking for the tutorial enums, which are now defined from eFIRST_LANCH_FLAG. I prefer this to writing literal numbers with comments, because the compiler then keeps the values in sync.

One thing still needs checking. If eCHAPTER_KIND_NAME's values differ from 1, 2 and 3, every comparison against Chapter_kind changes behaviour. Stored or serialized values then need a look. A test should pin each eQUEST_KIND member to its eCHAPTER_KIND_NAME counterpart.